The hazard mapping engine misspells "threshold" in several public and private names. The input class exposes the start/peak/duration thresholds as Treshoalds, backed by a field _treshoalds, and the per-variable analysis class has StartTreshold, PeakTreshold and DurationTreshold. There is also a "Thersholds" region and local variable where the "Thresholds" PFS section is read. These misspellings leak into calling code and tests, which makes the API harder to find and search. All of these names should be spelled "Threshold" consistently. Behaviour must not change: the same values are read, stored and used.

Right now the input class keeps a 4×3 float array named _treshoalds and exposes it through the read-only property Treshoalds. The first index is the analysis in the order Hazard, Velocity, Depth, Surface. The second index is start, peak, duration. _ReadThresholds fills one row at a time. It reads "{name}_start", "{name}_peak" and "{name}_duration" from the "Thresholds" section, which it gets through a local called pfsThersholds. The code is correct. Only the spelling is wrong, and it is wrong in three different ways: Treshoald, Thershold and Treshold. That makes searching for thresholds unreliable.

I'm doing a pure rename rather than adding correctly spelled aliases and marking the old names obsolete. The names are used in a small set of places I can update together: the engine, the tests, and probably whoever copies these values into the per-variable thresholds. A compatibility shim would keep both spellings around for no gain. The PFS keys and section names are strings in the input files, so those must stay exactly as they are. Only C# identifiers, comments and the region label change. The read order and the running default v are also untouched. v starts at 0.00001f and each read falls back to the previous value.

The rename reaches into the variable-analysis class. There the backing fields, the three public properties, and every use in the per-timestep update loop move to the new spelling. That covers the peak comparison against _maxValue plus PeakThreshold, the start check against _minValue plus StartThreshold, and the duration check. The default of 1e-06f for each threshold stays. Any code that assigns those properties from the input's array also needs updating, and I need to search the rest of the project for leftover "Treshold" and "Treshoald" spellings, since anything I miss will fail to compile.

For tests, the existing PFS-reading test should compare the same expected 4×3 array, now against Thresholds. The variable test should set StartThreshold, PeakThreshold and DurationThreshold through its object initializer. Since the expected values don't change, passing tests show the rename kept behaviour intact.